The end-of-game score screen never shows the player's numbers. The rebels, violence and time labels keep only their fixed label text, with no counts. After a game ends, each label should show its value so players can see how they did.

In displayScore I call Insert on rebelsText.text, violenceText.text and timeText.text, at positions 8, 10 and 6, and then drop the result. C# strings are immutable, so Insert hands back a new string and leaves the label untouched. The fix is to assign each result back to its .text property. Setting the text directly would also work, but that means rebuilding the label prefixes in code, while the Insert offsets already match the labels' existing text.

Once the insert takes effect, the function is no longer harmless to call more than once. Every call would splice in another copy of the number, and each Rotate call already adds another 75 degrees about x. The comment saying ScoreCount calls this every frame no longer fits. GameGlobals now keeps a scoreCount reference, so I need to check that the callers run this once when the game ends. A test should show each label holding its value exactly once after the game is over.